In the label accept page, the result of CheckLabelForAccept is unpacked into variables named item1 and item1Item. These names look like leftover tuple defaults and say nothing about what the value is. It is a status string that is "Ok", an empty string when the user declined the download, or an error message to show. Readers have to look up the method to follow the branches. The variables should have names that describe this result. Behaviour must stay exactly the same.

At three call sites, CheckLabelForAccept returns a tuple whose first element is a status string, and each site deconstructs it into a poorly named local. In the single-number path, item1 is compared to "Ok". If it is not "Ok" and not empty, it goes to DisplayAlert, and either way _downloadTagButton is re-enabled before returning. In the loop over child items, item1Item only decides whether to continue. In the retry path after a successful load, item1 is returned directly. The names come from the tuple's default Item1 and hide that this is a check result. That is worse in the nested case, where "Item" was appended just to avoid a clash.

I'm renaming them to checkResult, and to itemCheckResult inside the loop so it stays distinct from the per-item variable. These are pure renames of deconstructed locals, so only these three sites change and the comparisons, the empty-string convention and the control flow remain identical. I could instead name the tuple elements in the method's return type so callers get meaningful names everywhere. That reaches beyond these locals, though, and its other callers would still need a look, so I'm keeping the change local. No new test is needed beyond confirming that the page compiles and that the existing accept, alert and retry behaviour is unchanged.